When every cube level in a round is cleared, nothing ever pays out the reward or tells the player about it. The reward is only claimed when something calls the claim directly. Returning to the world map after finishing a round should claim the reward exactly once and show a result popup listing the round's levels. After that, the next round should generate as usual.

Right now the test finishes a round and then calls Game.IsCubeLevelClaimable and Game.ClaimCubeLevels directly to get the 150 cubes. Nothing in the map flow triggers that claim, so a real player never receives the reward. Regeneration is the same: the test calls Game.UpdateCubeLevels by hand. I want the map's cube level display to do the claim when it starts. If the round is claimable, it puts a sequence into the world scene's blocking queue. That sequence reads the round's levels first, because claiming empties state.cubeLevels. It then claims and opens CubeLevelResultPopup with the cube count and the levels. Running it in the blocking queue keeps it from overlapping other map popups. Doing it from the display, not from the clear flow, means the reward appears where the player sees it.

The test should then load the map and wait for the popup. It should check that the popup lists levels 4 and 5, tap okButton, and load the map a second time to confirm no second claim happens. The inventory should gain exactly 155 cubes and cubeLevels should end up empty. For the time-skip part, I replace the direct update with a map load. That relies on something on map load regenerating levels, which probably still needs a check.